Changing a sale bill's number through the bill-number change screen updates the sale, its detail rows and the change history. It does not carry the new number into the party ledger, so the bill's own ledger entry keeps the old number and statements no longer match the bill. The bill's ledger entries should take the new number. Entries from other transactions that happen to share the old number, such as a purchase whose supplier bill number is the same, must stay as they are.

Today the rename on frmChangingBillNo moves tSale and tSaleDetail to the new invoice number and writes a row to tBillChangeHistory. Probably nothing rewrites tPartyLedger, which stores the bill number in both PLInvoiceNo and PLTranNo. The tempting fix is a blanket update of every ledger row whose PLInvoiceNo equals the old number. That would be wrong, because invoice numbers are not unique across transaction types. A purchase row keeps the supplier's bill number in PLInvoiceNo and its own number, like PUR9001, in PLTranNo, so a collision with a sale number is ordinary. The update has to be limited to the sale's own rows. I'd limit it by transaction type, which is 'Sale Tax' here, and match PLTranNo to the old bill, then set both number columns. Whether other sale types or the bill-adjustment table need the same treatment still needs a look in the form's code.

For the test, I'll extend the existing CB001 to CB101 rename. It will seed a 'Sale Tax' ledger row for CB001, plus a 'Purchase' row under the same party with PLInvoiceNo CB001 and PLTranNo PUR9001. After the rename, the sale row should be found under PLTranNo CB101 with PLInvoiceNo CB101. The purchase row should still show PLInvoiceNo CB001. Together these assertions pin down both that the sale's row moves and that the unrelated row is left alone.